The calibration code for quantitation standards has three defects that give wrong results without any error. First, when a standard is preprocessed and its region points are extracted, a failure in an early step is lost if a later step succeeds, so a broken calibration can be reported as fine. Second, on the path that reuses stored responses instead of re-measuring, every component gets the response of the first component. Third, replicate counting for a replicate set also counts standards that belong to other sets. Each calibration should report failure whenever any step fails, use each component's own stored response, and count replicates only within their own set.

In the block that builds calibration responses, FineStatus is overwritten by each step in turn: first PreprocessSpectrum, then ExtractPointsInRegion, then RemoveMeasureContribution when exactly one point comes back. A false from preprocessing is therefore erased as soon as extraction returns true. The nearby comment says a bad region "keeps the first reason already set", which points to an accumulating status, not a last-writer-wins one. So I'll AND each result into FineStatus. That keeps earlier failures and still lets the else branch (for a point count other than one) mark the calibration as failed. Since FineStatus is then only ever lowered, I should check that it starts as true before this block, and that nothing between these calls and its later use expects the overwrite behavior.

On the path that does not re-measure, the response comes from StandardBeersYValue[0] no matter which component is being calibrated. The comment says the lists were kept at 216, so there is probably one stored value per component. Indexing by CompNum is the fix that fits. The edge case is whether that array always holds at least as many entries as there are components. If it can be shorter, indexing by CompNum would throw where index 0 did not. I need to confirm where it is filled.

In the replicate counting near line 1434, both branches increment ThisStdReplicates at the index of the standard's own replicate set. This happens inside what is probably a loop over SNum, so every pass counts every standard in every set. The counts then grow by the number of passes, or end up wrong for sets other than the current one. The simplest fix is to increment ThisStdReplicates[SNum] only when StandardReplicateSet equals SNum. The alternative is to hoist the counting out of the SNum loop, but that restructures more code than needed. The two branches are identical, so both change the same way.

Tests should pin down the following. A preprocessing failure followed by a successful extraction must leave FineStatus false. With two components and no re-measure, each component's calibration must pick up its own stored response. With standards spread over several replicate sets, each set's replicate count must equal the number of standards actually assigned to it.